When two OpcClientDispatcher instances in the same process read from the same OPC server and machine, they get the same named pipe. They then collide, and one dispatcher's client can clash with or talk to the other's. Each dispatcher instance should get its own pipe name, so that several dispatchers can run side by side against the same server without interfering.

Right now ReadOpcTag builds a PipeServerParameter from the OpcServerPath and a pipe name of server + "." + machine. If no machine is given, the name is just "Srv.". The name depends only on the server and machine, so two dispatcher objects reading the same server produce the same pipe name, even though each keeps its own opcClientThreadDictionary and spawns its own client thread. The per-instance dictionary doesn't help, because the collision happens at the OS pipe name, not in the dictionary.

I'll give each dispatcher a per-instance identifier, a Guid formatted with "N" so it has no hyphens or braces, created once at construction, and append it as a third dot-separated segment. Being stable per instance, repeated reads within one dispatcher still map to the same PipeServerParameter key, assuming its equality probably includes the pipe name. I should check whether anything else parses the pipe name by splitting on dots, and whether the longer name stays within pipe name length limits. A test should create two dispatchers for the same server and confirm their pipe names differ, and that repeated reads on one dispatcher reuse its existing client thread.